The planet map tests assume the surface shows as soon as the map is opened. The game, though, hides the surface behind an offline overlay until the facility has an elevator. The tests never build one, so they cannot reach the map's real behaviour. The test helpers need a way to turn on named toggles in the developer's debug options window and to place and finish an elevator from the HUD build menu. The map tests can then first check the no-elevator state and afterwards work with a visible surface.

Right now the test helper class has world setup and a way to open the planet map, but nothing that gives the facility an elevator. The map only shows the surface when an elevator exists. Without one, the tests see VisibilityOfflineGO and camera input is off. I need two helpers. One opens the F3 debug options window, clicks the toggles named by the caller, and closes the window again. It finds each toggle by its screen line under ui_debugoptionsV2(Clone) with a label match, so it goes through the real UI the way a player would instead of setting flags directly. The other switches to the facility view with Home and picks "elevator" from the uisc_storage section of the build menu. With Auto Build on, placement completes the structure at once, so no waiting on workers is needed.

The hard part is picking a spot to place it. I walk the facility cells that are in front of the camera (positive screen z), ordered by distance from the screen centre. I skip any cell where elevator.IsValidPosition fails. I also skip any cell whose screen point lies under UI, which I check with EventSystem.current.IsPointerOverGameObject after moving the mouse there, because a click on the HUD would be eaten. I then left-click once and right-click to leave build mode. The helper returns FindFacilityEntity<EStructure>("elevator"), so callers can assert it isn't null.

The map test should pin down the offline state first: the overlay is active, input is disabled, and the "The Planet" tip window appears. After building, the overlay should be gone. The surface-structure test just builds the elevator before opening the map.